When a leg has payup ticks configured, the price used for the aggressor leg ignores the slop adjustment already worked out for it. The payup ticks should be added on top of the slopped price, so legs that have both settings are priced correctly.

In the leg loop, when Market.LegMarkets[leg_idx].LegDefinition.PayupTicks is above zero, testPriceWithSlopOnAggressor is assigned from testPrice.Value.AddIncrements(...). That starts again from the raw test price. Any slop offset that was probably put into testPriceWithSlopOnAggressor earlier is silently thrown away. A leg with only payup or only slop is priced fine. A leg with both gets just the payup. The fix is to build the payup from testPriceWithSlopOnAggressor.Value itself, so the two offsets add up. The sign term, -1 times (int)legOrderHittingSide times PayupTicks, and the PayupTicks > 0 guard stay as they are.

One risk is that testPriceWithSlopOnAggressor is nullable. Calling .Value on it would throw if it can be null at this point. It probably always gets its value from testPrice before this, but I still need to check the earlier assignment. A test should set nonzero slop and nonzero payup on one leg. It should check that the aggressor price moves by both offsets in the right direction for each hitting side. It should also check that a leg with zero payup comes out the same as before.